The width search in the column auto-sizing code is hard to read. Its local names are cryptic, such as LowLos, HiGos, ToRetLowLos and ToRetLow_HighosTil. They hide that the loop narrows a low/high width range and compares a midpoint result against the high-end result. Rename these locals so the intent is obvious to anyone maintaining the grid. Behaviour and the chosen widths must stay exactly the same.

The block runs when ColMemCount <= NumberOfTotal. It starts with a lower bound of WidthOptimumFoerThisColMember and an upper bound of Math.Min(Amax, __MaxColWidth), and it evaluates SearchHelpForWidth at the upper bound. While the gap is more than 4 it probes the midpoint. If the upper result's mark is less than or equal to the midpoint's mark, the upper bound moves down to the midpoint and is re-evaluated. Otherwise the lower bound moves up. The final width is Math.Max of the upper bound and AGoodWidth, plus 2. Nothing is wrong with the logic. The names are the problem, because they don't say which value is a bound and which is a cached result. I'll rename them to lowWidth, highWidth, midResult and highResult. This matches the naming cleanup going on elsewhere in the grid code, for example editableRect and savedForeColor.

This is a pure rename. I'm deliberately not restructuring the loop, caching the mid result instead of re-calling SearchHelpForWidth, or touching the "- 4" threshold and the "+ 2" padding, since any of those could shift the computed widths. The variable ii is shared with surrounding code, so it keeps its name. The locals are scoped to this block, so nothing else needs changing. A test would pin the auto-sized widths for a few representative columns before and after, including the case where the starting range is already 4 pixels or narrower and the loop never runs.